The game engine source no longer compiles against the rest of the project, so the new xunit tests that build and play Easy 3x3 games through `CEngine` cannot run. The engine still uses older names for the difficulty levels, the game status, the error-logging call and the random-number call. It needs to use the names the project uses today and behave as it did before. Then a game can be generated, played, verified and saved from tests as well as from the app.

The engine refers to `CGameParameters.enDifficulty.Simple` and `Classic`, but the tests construct games with `enDifficulty.Easy`. The achievement code states that the difficulty enum runs Easy, Medium, Hard, Ludicrous. The switch on `GameParameters.Difficulty` returns early for the two lowest levels, so the equivalents are Easy and Medium. Hard and Ludicrous should keep falling through to the rest of the method. The status check compares against `enGameStatus.Playing`. The status enum probably calls that state `Running` now, and I should confirm that in `CGameStaticstic` before relying on it. That branch only checks whether all images are locked while a game is in progress, and that behaviour must not change.

The three "Unhandled DeltaType" paths pass `IsToasted: false` to `CCommon.LogError`. If the logger no longer takes that parameter, the named argument will not compile. I will pass only the message, and the code still throws afterwards. I still need to check that the logger's default does not pop a toast on a path that throws anyway.

In `findARandomLocation`, `_rnd.Next` is called with named arguments `xmin`/`xmax`. `System.Random.Next` names its parameters differently. Passing `0` and `XSize` or `YSize` by position works if `_rnd` is a `System.Random`, and then it keeps the exclusive upper bound that a zero-based grid index needs. Any other callers of the renamed enum members or of `LogError` probably need the same treatment.

Tests should show that an Easy 3x3 game generates, accepts every non-starting cell being locked, and leaves the playing state after `VerifyGame`. A fixed seed should give a repeatable board.